The tour tests cover loading, online scans and a successful delivery. Two things the driver's screens depend on have no coverage. The first is a failed delivery, where the driver answers "No" and picks an obstacle reason. The second is whether screen bindings write back to their view models under the current WinForms framework. Without the write-back, the colli scan screen takes no scanner input, and the stop list's toggle never switches to pickups. We want tests that show a failed delivery completes the stop and queues its result for replication. They should also show that these two bindings push their values to the view model.

The existing tour tests drive view models such as VMShipmentDeliveryProcess directly after PrepareAndStart("T1000"). They check statuses on DataStoreTransport data but never touch a form or control. The NOK path, as FormShipmentDeliveryStart "No" followed by FormShipmentDeliveryNOKReason drive it, is untested. So is the way XBinding carries control properties back to a source. I want one test per concern, placed next to the delivery tests in this class.

For the obstacle case I mirror what the screens do. I take the single stop with RoutingTypeDelivery, give it to a new VMShipmentDeliveryProcess, select an entry from NOKSubStatusList and call DeliveryNOK(). I pick the last entry only because some reason has to be chosen. The assertions are that the stop becomes IsCompleted and that DataStoreManager.GetNotReplicatedCount for SystemReplicationTypes.ShipmentDeliveryResult is above zero. I deliberately use "greater than zero" and not an exact count, since earlier steps in the tour may already have queued results.

For the bindings I could test the view models' setters alone. That would miss the actual failure, which is the binding not writing back. So I build a real FormExtended holding a ToggleButtonExtended. I bind the form's IsActivated to IsScannerEnabled and the toggle's IsPressed to VMStopList.IsPickup, both with DataSourceUpdateMode.OnPropertyChanged. The form has to be shown and given Application.DoEvents() so the bindings are live. Then I set the control properties and check that delivery.IsScannerEnabled is true and that stops.CurrentRoutingType is RoutingTypeE.Pickup. This needs System.Windows.Forms and Core.Controls in the usings, and the form sits in a using block so it is disposed. WinForms tests probably need to share the "WinForms" collection that the new TourControlTests uses. Whether this class already runs in that collection still needs a look.